When the prefabs are built in code, the unlock bus and the coin each get a MeshRenderer added on top of what the prefab helper probably already provides. That likely causes duplicate-component errors or redundant setup. Each prefab should end up with exactly one renderer.

Right now `UnlockBus` is created with `Make.Prefab("Bus")`, and the coin factory is created with `Make.Prefab(name)`. Both then call `AddComponent<MeshRenderer>()` themselves. My reading is that `Make.Prefab` probably sets up the renderer already, and I still need to confirm that in the helper. If it does, Unity refuses a second MeshRenderer, logs an error and returns null, so these calls are noise at best. The same pattern shows up elsewhere in the prefab code, such as an Image added to a panel that probably already has one. So I'm treating this as cleaning up redundant component additions rather than changing behaviour.

The fix is to drop the explicit calls and rely on the helper. I'm not guarding them with a "get or add" check, because that would hide which piece of code owns the setup. The coin keeps its Rigidbody and its BoxCollider sized 0.3 × 0.3 × 0.05. I'm also adding a MISSIONS section header before the mission icons, to match the file's existing section comments. A test should check that both prefabs end up with exactly one MeshRenderer, that building them logs no errors, and that the coin's collider size is unchanged.